The beacon node counting in GalaxyStaticBeacons compares planet types against bare numbers (3, 5, 2, 4). Readers have to guess which number means hangar, arena, shop or stargate. The checks should name these types, so the counts stay correct and match the rest of the star-map code.

Right now the loop over each beacon list calls GetPlanetType() and goes through a chain of else-ifs. A 3 adds to mHangarNodeCount, a 5 to mArenaNodeCount, a 2 to mShopNodeCount and a 4 to mStargateNodeCount. Every other value is ignored. The logic works, but the numbers say nothing about what they mean. The same codes also appear in the beacon prefab selection, where 1, 2, 3, 4 and 5 map to blank, shop, hangar, stargate and arena. If one place were ever renumbered and the other was not, the counts would silently drift.

I'm switching to the shared named Settings constants PLANET_HANGAR, PLANET_ARENA, PLANET_SHOP and PLANET_STARGATE. That is better than adding local constants in this class, because the prefab code uses the same names, and a single definition keeps both places in step. Behaviour must not change. Each constant has to equal the literal it replaces, and the order of the branches stays the same. A test should build beacons of each type, plus a blank one that counts toward none of them, and check that each of the four counts comes out exactly right.